When a beam-to-beam clip is imported from a Robot code combination, every component gets the beam's forces for that component, but the girder's forces are the same for all components. The girder's forces should match each component, as the beam's already do, so the connection is checked with consistent load sets.

In the I_CT_CODE_COMBINATION branch, the loop runs p from 1 to Components.Count and builds one BBClipForces per component. The beam side calls barsForces.ValueEx with p. The girder side calls barsForces.Value for the whole case and ignores p. So every entry's ForcesMain holds the same girder values, which probably do not belong to that component. The comment even describes the mismatch as if it were intended. The fix is to read the girder with ValueEx using the same component number and the same girderAtStart end position (0 or 1). The comment should then say both bars use ValueEx. The beam-to-column path has the same problem, so it also reads by component when the case is a code combination.

A test should build a code combination with at least two differently factored components. It should then assert that ForcesMain for the second component is the girder's end force scaled by that component, not a whole-case value. Simple cases are not touched, since this branch only handles code combinations.